Calling RefreshPagedWatch on a contact directory paged view from one thread can hang. This happens when another thread is already handling a change notification for the same view and its handler reads that view. Both threads wait for good. A refresh that runs during notification handling should finish, and so should the handler.

Right now RefreshPagedWatch takes _SyncRoot and rebuilds the watch from _ResultSet._WatchSettings. It never tells the notification path that someone is waiting on the watch. So a notification that arrives in the meantime does not get queued. It blocks on _SyncRoot while it still holds the queue lock. Meanwhile the handler on the notifying side reads the view, which probably needs that same queue lock, and the two threads deadlock. ChangePagedWatching already avoids this. It calls SetWaitingOnWatch(true) before it takes _SyncRoot, and later drains the queue with ProcessWaitingNotifications. I'll copy that pattern here instead of inventing a different locking order.

The waiting flag has to be raised before the lock is taken. The drain goes in a finally block, so it still runs when the refresh throws. The catch traces the exception and rethrows, and the finally must not hide that. I still need to check whether ProcessWaitingNotifications clears the waiting count itself, the way ChangePagedWatching relies on it to.

The test is a sales view watched with a ContactDirectoryChanged handler. The handler starts RefreshPagedWatch on a second thread, sleeps, then calls GetPagedWatchedObjects. Both the handler and the refresh thread must finish within the timeout. The final page must also show the updated contact in the expected order.